The planner's production order list shows orders whose warehouse belongs to a different logistics company than the one being worked in. A planner should only see orders stored in warehouses of their own company. Otherwise they may plan against stock and lines that are not theirs, and the anticipated quantities and linked lines they rely on become misleading.

ProductionOrdersManager.ListForPlanner filters orders by order-number range and by the other arguments (0, 9, 100). It appears not to check which logistics company owns an order's warehouse (cwar). The warehouse-to-company mapping lives in tcemm112, keyed by loco and waid, with dicl and grid alongside. So an order such as PO4 would appear in the list, together with its whinp100 line. PO4 is in range, has status 3 and uses WH9, and WH9 maps to loco 200 while WH1 and WH2 map to loco 100. I still need to check how the current company is found, probably from the session or company context, and whether the 100 argument plays a part. I filter on the warehouse's company rather than on grid or dicl, because ownership is the real rule and grouping fields may be shared across companies.

For the test, I widen the range to PO4, give PO4 a linked whinp100 line and define the tcemm112 index and rows. Then I assert that the result is still PO1 and PO2, with the same quantities and the same linked lines. That pins down that a foreign-company warehouse excludes the whole order, including its lines.